The VMA box flow test wizard writes the wrong starting mode to the device. When the user keeps the start mode the VMA reports (for example Close), the device receives the opposite mode, so the test runs from the wrong position. The device should keep the chosen start mode. The whole wizard also needs an end-to-end UI test against the simulated VMA on the N2 bus. It should cover the network page, start mode, parameters, testing, the completion message and the results page. Without it, a regression like this goes unnoticed.

Where the start mode page turns the grid's choice into the device input named "StartingMode", the code writes 1 when the combo cell says Open and 0 otherwise. The comment next to it says the same, and says BoxFlowTestParams is then given the same choice so both hold the same position. The device side encodes the two modes the other way round. A VMA that reports Close and is left on Close therefore gets Open written back, and the two stop agreeing. I'll swap the two values, 0 for Open and 1 for Close, and update the comment to match. I'll leave the enum and the combo cell values alone, because only the encoding written to the device is wrong. The BoxFlowTestParams path probably already uses the right encoding, but it still needs a look to confirm.

To pin this down I'm adding a test that drives the plugin through its forms. It starts on Mainform, then NetworkForm, then FxVMAsStartModeForm with the reported Close kept, then the parameters page. The testing page only enables Next after its "test completed" box is answered, so the answer there starts a short timer. The timer polls _btnGo until it is enabled and then clicks it, and the message box is answered with OK. The results page has no Cancel, so Next ends the wizard. Before clicking it, the test reads the first row of _dgResult.

The assertions fix the visible result. The row must exist, and on failure the message shows any messages and errors. Exactly one new message must appear. Skipping the first cell, the row must read address 2, flows 0, 20, 40, 60, 80, 100 from the closed start, rated flow 100, and status eAtSetpoint. On the simulated device 2, record 0x2002 must still hold 1, which is the kept start mode and is exactly what the old mapping broke. BoxFlowFiles must contain file 1, and record 0x2001 must be 0, showing the test was turned off at the end.